The app's dialogs draw their text from many localization keys that mean the same thing. The OK button alone comes from Ok, ButtonOK and Common_Label_Ok in different screens, and generic failures use UnexpectedError, ErrorMessage or Common_Label_SomethingWrong. The result is inconsistent wording and a large, hard-to-maintain translation set. In the app-core view model, the logout error, camera permission prompt, unsupported-camera alert and receipt-added confirmation should use the shared, canonical keys, so the same situation reads the same everywhere and translators maintain one string per meaning.

Right now this view model builds its dialogs from keys that other screens express differently. The logout catch block shows Confirm with UnexpectedError and an Ok button. The add-receipt flow asks for camera permission with PermissionCameraMessage. It shows PageNotSupportedMessage when the page isn't supported. After a capture it confirms with ReceiptCaptureSuccessful and offers View and Ok buttons. None of this is broken logic. The problem is duplication in the string catalogue: near-synonyms have grown per screen, and the same button ends up in several variants.

I'm keeping the control flow and dialog shapes exactly as they are and only swapping keys. The Ok buttons become System_Ok. The generic failure message becomes AlertSomethingWentWrong, which other view models already use. The camera prompt becomes CameraPermissionRequired, the unsupported message becomes CameraIsNotSupported, and the capture confirmation becomes ReceiptAdded with a ViewReceipts button. I'm leaving the Confirm and PageNotSupported titles alone. A shared helper for common dialogs would be tidier, but it would mean touching every call site's structure, and the consolidation itself is the goal.

The same swap has to happen across the file-manager base, the summary screens and the signature page, so that the old keys lose their callers. Whether the old keys can then be dropped from the LocalizationKey enum and the resource files still needs a check across the whole project. Each new key must exist in every language resource, or users will see raw key names. The receipt dialog's boolean result still maps View to true, so the navigation that follows doesn't change. A test should check that each of these keys resolves to a non-empty string in every supported culture.